Some local variables in the HomeWeb content page code have cryptic names that make the code harder to read. In the submenu tap handler, the button's ClassId is held in a variable called `klId`. In the two places that build the section header overlay, the computed alpha value is called `_opc`. A reader has to work out what each one means. The variables should have clear, descriptive names, and behaviour must not change at all: same focus index parsing, same header background color and opacity.

Today the submenu handler reads `btn.ClassId` into `klId`, parses it with `int.Parse`, and stores the result in `focusIdx`. Both header-building spots divide `SectionOverlayHeaderBGOpacity` by 100 into `_opc` and pass that as the alpha of a new `Color` built from the RGB of `SectionOverlayHeaderBGColor`. Nothing is broken. The problem is that `klId` hides the fact that the value is a ClassId. `_opc` is an unclear abbreviation, and its leading underscore makes it look like a field even though it is a local.

I'm renaming them to `classId` and `opacity`, which say what they hold. The comment beside the first division already talks about opacity, so the new name matches it. I could fold the expressions inline, for example passing `(double)r / 100` straight into the `Color` constructor. That would lose the named step the comments explain, so a plain rename is the smaller and clearer edit. I'm leaving `_origColor`, `r` and the other variables alone to keep the change narrow. They could get the same treatment later.

These are locals, so each rename stays inside its method. I only need to update the declaration and its single use in each of the three places. The `(double)` cast must stay so the division doesn't become integer division. There is no new behaviour to test. A rendering check that the header overlay alpha still equals the configured percentage over 100 would confirm nothing changed, as would a check that tapping a submenu button still sets the focus index from its ClassId.